Two bugs need fixing, with tests for each. In the garage, a rider roster longer than the bike list breaks things: riders past the last bike index have no lock flag, so they cannot be shown or unlocked. Separately, once the timer has been reset, starting it again no longer updates the minute display.

In RidersBike.Start, BLocks and RLocks are both sized by Bikes.Length, and the PlayerPrefs load and init loops also run to Bikes.Length. The comment there even admits that Riders must have at least as many entries as Bikes. A scene with more riders than bikes therefore goes out of range on rider lookups. I will size both arrays by the larger of Bikes.Length and Riders.Length and run both loops to that count, so every index gets a Block/Rlock key. I prefer this to forcing both arrays to the same length, which would just push the constraint onto scene setup. In TimeCalculator, the reset clears Total, TotalSeconds and isStart but leaves MinutSet alone. That flag probably blocks the minute label from updating on a second run, so the reset has to clear it too.

For the rider case, the garage test grows Riders to six entries and steps Next until Rider5 is active. It then checks that the button reads "Unlock". The timer test runs 3600 frames, resets, and runs 3600 frames again, expecting "01:" both times.